The WelveNix tests and the demo console program still refer to the work by numbered jobs and by an issue number: "issue 3" in the test class comment, "// job N" above each test, and "1 start", "2 profiles" and so on in the program's section headings. Those numbers mean nothing to someone reading the code today. The tests and the program output should describe each area by its name alone, so they stay readable without the old tracking context.

Right now the WelveNixTests class opens with a comment calling these "the jobs of WelveNix (issue 3)". Each [Fact] has a "// job N" line above it, numbered 1 to 6. The demo program's Job(...) calls print headings such as "1 start", "2 profiles", "3 live meta", "4 live data", "5 ads" and "6 geolocation". The numbers and the issue reference come from how the work was once split up. The test method names already say what each test covers, for example Start_MakesFolders_CopiesSeeds_SavesLocalConfig and LiveData_SetByCode_SendsOneBulkSet, so the job comments add nothing a reader needs. The numbers would also go stale as soon as a test is added or reordered.

I'll drop "(issue 3)" from the class comment and delete the six "// job N" lines. In the program I'll keep the same Job headings but without the number prefixes. I'm not swapping the comments for new descriptive ones, because the test names already do that job. No behaviour changes: the collection attribute, the test bodies and the program's calls stay exactly as they are. Nothing to test beyond the suite still passing. I should still grep the repo for anything that matches on the old numbered heading text, such as a script or a README, since the output strings change.